The public analytics method on AnalyticsTracker for logging the start of a spin is spelled "StartSpining", missing an "n". Callers have to type the misspelled name, and a comment in the same class repeats it. The method should be named correctly as "StartSpinning", and the comment should match.

Today AnalyticsTracker exposes StartSpining(SpinningSlot, SpinningCost). When tracking is not skipped, it records the cost for a slot. A comment near the end-of-spin reporting, which uses spinningCosts[(int)spinningSlot], refers back to StartSpining as the method that saves that cost. The misspelling is only in the identifier, so the fix is a straight rename to StartSpinning and the same correction in the comment. I'm not leaving a forwarding method under the old name, because the class is probably only called from inside the game, and a duplicate would keep the typo alive.

Because this is a public method rename, every call site elsewhere in the project has to change with it, or the build breaks. I still need to search the project for other uses of the old spelling. That includes any reflection or string-based lookups, which the compiler would not catch. Behaviour stays the same. A test, or a compile check, only needs to confirm that StartSpinning still stores the cost that the later payment report reads for the same slot.